The test classes each carry their own private helper for right-clicking a workplan tree node, clicking an item on its pop-up menu, answering the dialogs that item opens, and then closing the menu. The NC code tests have one copy and the dialog tests have another, and the two trigger the right-click in slightly different ways. Any fix to how a pop-up is driven in tests has to be made in several places and can drift between them. There should be a single shared way for every test to drive a workplan tree pop-up, so all tests behave the same.

In the NC code tests, Popup gets the tree through WorkplanTreeTests.Tree and calls EnsureVisible on the node. It then uses reflection to invoke Control.OnMouseDown on node.TreeView with a right-button MouseEventArgs placed just inside the node bounds. After that it clicks the named item under Ui.WithModals and always closes the "mnu_pop" ContextMenuStrip in a Finally. The dialog tests have their own private Popup that does the same work through their Mouse helper and Tree(m). These are two copies of one idea that differ in small details, such as the EnsureVisible call. That kind of drift is how test helpers end up behaving differently in ways nobody intends.

The workplan tree tests already hold the shared tree plumbing that these tests reach for, namely Tree and Nodes. So the pop-up helper belongs there as WorkplanTreeTests.Popup, alongside them. I am deliberately not keeping one of the existing private copies and pointing the other class at it. Neither the NC code tests nor the dialog tests is the natural home for tree behaviour. I also probably need to check that WorkplanTreeTests has its own Popup, or gains one, that is Shared and visible to the other classes. It should keep the signature the callers already use: Main, TreeNode, item name, and Action(Of Form). It should also keep the Finally that closes mnu_pop, so a failing answer never leaves the menu open for the next test.

In the NC code tests, the replace-toolpath call inside the loop over pop_replace_max5 and pop_replace_paths, and the pop_import_csect call, change only to name the shared helper. The dialog tests need the same change for pop_optimize_feeds and every pop_edit_strl call. Their private Mouse helper stays, because Tip and the direct right-click before reading pop_follow_strl's Available still use it. After the change, the now-unused private copies can go, along with any Reflection import left with no user. That last point still needs a look.

Nothing in the tests' assertions changes. The existing tests pin the behaviour: the step counts after each replace, the selected node after importing a cross section, and the STRL tips and messages. One edge to keep is EnsureVisible before reading node.Bounds. Without it, a node scrolled or collapsed out of view could receive the click at the wrong spot. The shared version should keep it.